Spawning a mech in arcade mode can fail when one of its body parts is not colourable. This happens when a part's object has no colour component but it has thruster particle systems hanging off a bone the rig matches. Today that assumption is made without a check, so an uncoloured part with thrusters breaks the spawn. Such parts should be allowed. The thrusters should still be re-parented onto the rig's bone and registered as booster particles, and simply go uncoloured. The test for parts shaped differently from the content should cover this case.

In PlayerBodyParts, when a part's thrusters match a bone, each thruster is moved onto attachBone with SetParent(attachBone, false) and added to playerParticle.boosterParticles. It is then unconditionally added to weaponColor.particles. The comment there admits the code assumes the part's object carries a WeaponColor. If it doesn't, weaponColor is probably null and that line throws, and the rest of the spawn is cut short. The fix is to guard the particles add with a null check and leave the re-parenting and booster registration untouched. Colour is optional for a part. Refusing the thrusters, or adding a WeaponColor on the fly, would change behaviour for content that never asked to be coloured. I'll also reword the comment so it says an uncoloured part leaves its thrusters uncoloured.

For the test, the existing fixture Arcade_SpawnsAMechWhosePartsHaveUnmatchedBonesOrNoSkin_HandsOnTheRigsBones already builds odd arms. Their skin lists an Elbow_bone the rig lacks before HandL_bone, and the head has an attachment point but no skinned mesh. I'll stop calling Host.Content.Colors on the arms' skin, so the arms become the uncoloured part. I'll also hang a "Thruster" object with a ParticleSystem under the HandL_bone transform. The head keeps its Colors call, so only the arms change character. I'll update the summary to say the arms are uncoloured and that both hand and thruster hang from that bone.

The test should assert that spawning still succeeds and the hand still lands on the rig's HandL_bone. It should also check that exactly one booster particle named "Thruster" is in BoosterParticle.boosterParticles, and that its parent is body.GetBone("HandL_bone"). That proves the thruster was re-parented and registered even though nothing coloured it. The weapon assertion confirms the spawn ran to the end rather than stopping at the thruster loop.